The criteria and merge APIs carry several names for the same idea. "Greater than or equal" appears as GreaterThanOrEqual, MoreOrEqual, GreaterEq, GE and GREATER_OR_EQUAL, and merge modes are spread over names like NonEmptyOverwriteMode, OverwriteAll and UseTargetValues. This makes filters hard to read and review, and invites mistakes at call sites. The client and server code should use one name per meaning: CriterionOperator.GreaterOrEqual, Greater, LessOrEqual, ConditionType.Or and MergeOverwriteMode.Overwrite. Every date filter and merge in this file should keep behaving as it does now.

In this file the medical-service date filters are built the same way in two places: once against today's date from LocalConfiguration.GetDateTime().Date and once against postDate. Each requires siaDateBegin to be less than or equal to the date. It then requires siaDateEnd to be greater than or equal to the date, or null, through an Or criteria. The end-date check uses CriterionOperator.GreaterThanOrEqual. That is one of several spellings of the same operator across the project, so I move it to GreaterOrEqual. The comparison has to stay inclusive, so a service ending on the reference day still passes. Greater would silently drop it, and that is why I don't just pick any "greater" name that happens to be nearby. The null-end branch stays as it is.

The third spot is the onko-service editing path. The code clones hospitalrecord, opens the ONKO_SERVICE form and merges the clone back with MergeOverwriteMode.NonEmptyOverwriteMode before calling SetDirty. I point this at MergeOverwriteMode.Overwrite to match the other call sites that are being moved off OverwriteAll and UseTargetValues. The name suggests that NonEmptyOverwriteMode might skip empty values. So I still need to check what Overwrite does with empty or cleared fields in the clone, because the user could clear a field on the form and expect that to stick.

The siaDateBegin checks here still use LessThanOrEqual, and another file still has LESS_OR_EQUAL. Whether those also need migrating needs a look before the old names can go. Tests should confirm that the filter includes a service whose end date equals the reference date, includes one with a null end date, and excludes one that ended the day before. For the onko path, a test should confirm that edits made on the form, including cleared fields, reach hospitalrecord after the merge.